The world-time label on the HUD is only remembered once its whole setup finishes. If anything in that setup fails, for example the HUD's hover-name font being unavailable, the label object is left parented to the HUD but untracked. Later cleanup then misses it, and duplicates can pile up. The label should be tracked from the moment it exists.

Right now the method calls Reset(), creates the "quadeto_WorldTime" GameObject, and parents it under hud.m_rootObject. It then configures the TextMeshProUGUI: font from hud.m_hoverName.font, size, color, alignment, and the RectTransform anchors, position and size. Only on the last line does it store the component in _label. Reset() probably uses _label to find and destroy the previous label. So if any step in between throws, _label stays null even though the object already sits in the HUD. The next Reset() can't see it, and a fresh label gets stacked on top.

The fix is to set _label in the same statement that fetches the component, and drop the trailing assignment. That way the field always matches whatever exists in the scene. Wrapping the setup in try/catch would be heavier and would hide the failure. A test should build a HUD, create the label twice, and check that only one "quadeto_WorldTime" object remains.